The Admin_Default page has small bits of clutter that make it harder to read. Single-use temporary variables exist only to pass the serialized XML to the data sources, and some casts to string are redundant. Clean these up as part of a wider tidy of the admin pages, without changing behaviour, so the code is easier to maintain.

In two places, the one that fills dsTarGroups and the one that fills dsClients, the code copies doc.InnerXml into a local results variable and then assigns that to Data. The variable is used nowhere else, so I can assign doc.InnerXml to Data directly. When the GUID attribute is built, a.Value takes (string)UserGUID, and in the AddCash command handler Session["ClientGUID"] takes (string)e.CommandArgument.ToString(). ToString() already returns a string, so that cast does nothing. I am dropping the UserGUID cast on the same basis, though I still need to confirm that UserGUID is declared as a string where that attribute is built.

I am not restructuring the XML building or the bindings. This is only a readability pass, in line with similar tidying on the proxy and traffic admin pages. To check it, I will confirm the page still compiles, the client and target-group grids still bind the same XML, and choosing AddCash still stores the client GUID in session and redirects to Add_cash.aspx.